Under Mono, the object picker fails when it reads the objectSid of directory search results. The code assumes the value arrives as a byte array, but Mono returns binary attributes as strings, so the cast throws. SIDs should be recovered when the text still holds the bytes intact. When bytes have been lost, it should fail with a clear message instead of a cast error.

Today the picker builds each result with a direct cast of item.Properties["objectSid"][0] to byte[]. That works on .NET, where binary attributes come back as byte arrays. Mono's DirectoryServices hands them over as UTF-8 decoded text, so the cast throws InvalidCastException. This fits the other Mono accommodations here, such as the RootDSE path now chosen through ADHelper.RootDsePath. I'll add a small private helper. It passes byte arrays through unchanged. For a string, it re-encodes with Encoding.UTF8.GetBytes, which needs a using for System.Text.

The catch is that decoding is lossy. Any byte sequence that isn't valid UTF-8 has already become U+FFFD, and re-encoding won't restore it. Returning those bytes would produce a silently wrong SID, which is worse than an error. So if the text contains U+FFFD I'll throw NotSupportedException with an explanation. Other value types still hit the byte[] cast and fail as before. Tests should cover three cases: a byte[] comes back unchanged, an ASCII-safe string round-trips to the same bytes, and a string containing U+FFFD throws.